A building that loses its own flag should start destroying itself whether or not it is selected. Selecting a building must not leave a previously selected building's button actions wired, such as the yard queueing a catapult. The third recruit button must stay visible when the building can recruit there.

In the update loop, a building that finds no nearby flag calls SelfDestruct(). That probably goes through the same path as the player's Self Destruct button, so an unselected building left flagless does not reliably lose hit points. I will set isDestructing and start the Destruct coroutine directly, keeping the selfDestrct guard so it runs once. The test should place two Fire Traps, select only one, remove the flag, and expect both to end in the 70–80 hit point range.

When a building is selected, its handlers are added to UI_Bldg_Hooks without clearing the old ones. A yard selected earlier can still catch button3Event, and shift-adding to a selection can wire the same handler twice. I will call RemoveHooks() when selection sets up the buttons, and also in ConstructionYard.ButtonControl. The hooks' fourth button should also invoke addRecruit4. I will also narrow the plain else so ShowRecruit3(false) runs only when canRecruit3 is false. Tests should check that one click assigns one worker, and that a Barracks' third button leaves yard.catToBuild at zero.